The generated interop wrappers for the test coroutines in Sons.Tests no longer match the interop runtime's native invoke entry point. Every wrapper passes the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument, but the runtime expects that slot to be written by the callee rather than passed in. These call sites therefore probably fail to build. The wrappers should again compile against the current interop library and behave as before: native exceptions surface as managed throws, and constructor, RunWorker, MoveNext, Current, Reset and Dispose keep their results.

Each wrapper here follows the same shape. It declares an IntPtr for the exception, often initialised with default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and an argument array or null. Then it calls Il2CppException.RaiseExceptionIfNecessary on the exception slot before touching any return value. The class constructor, the vtable-dispatched RunWorker, and the nested enumerator's Dispose, MoveNext, both Current getters and Reset all pass the slot with `ref`.

The problem is that mismatch on the last parameter. The runtime treats the exception pointer as output only, so the parameter is most likely declared `out`, and a `ref` argument to an `out` parameter is a compile error in C#. None of the surrounding logic is wrong. Only the argument modifier at each call site no longer fits.

I could add a local shim that takes `ref` and forwards to the runtime, or pin an older interop version. Both leave every generated wrapper tied to a signature the library no longer exposes. The same pattern shows up in MultiplayerClientFullTest, OpenCloseInventoryTest, AirBreathingCondition and more. So I'll change the modifier to `out` at each call and leave everything else alone: same method info pointers, same vtable lookup through il2cpp_object_get_virtual_method for RunWorker, same (void**)ptr argument array for the string. Where a file's only reason to import Il2CppInterop.Runtime.Runtime was this call, that using may become unused, as it does in AirBreathingCondition. I still need to check each file before dropping such an import.

The main edge case is the success path. On the managed side, `out` means the compiler treats the variable as assigned by the call. Across the native boundary, a blittable IntPtr passed as `out` is probably handed over as a pointer to the local, so if the native code doesn't write on success, the local keeps whatever it held before. That is why I'm keeping the `default(IntPtr)` declarations, even though they now look redundant. They guarantee RaiseExceptionIfNecessary sees zero when nothing was thrown.

The ordering also matters. MoveNext unboxes a native bool and Current wraps the returned pointer in an Il2CppSystem.Object. Both depend on the exception check running first, because a failed call returns no valid object, and nothing about that order changes. The constructor's invoke stays in place too; without it the native fields keep zeroed defaults, so the search strings stay null and the timeout stays 0. I'll need to sweep the rest of the project for remaining `ref` uses of this call, since other wrapper files share the pattern.

Tests should start with a clean build of every affected wrapper. After that I'd run one of these test actions end to end. The constructor should leave the native fields populated, RunWorker should return a working enumerator, and MoveNext should step until it returns false. On top of that, force a native exception through one of the calls and confirm it arrives as a managed throw, not as a bad pointer being unboxed or wrapped.